The check-out scan wizards (depth, datum finding, uniformity, linearity/jitter) have no automated coverage in diagnostic mode. Nothing exercises the full path a service engineer follows: scan slot 1 on the wizard's check-out protocol, collate the image, then run the wizard's analysis script on that image and get a pass/fail verdict per spec. A regression anywhere along that path shows up only in front of an instrument. I want an instrument-collection test that drives the uniformity wizard end to end the way the UI does. It should confirm that every uniformity spec reaches a verdict in the analysis summary.

The test file already has a `CalibrationTests` class that uses `IClassFixture<ScannerFixture>` and checks things like the DAQ calibration offsets. Nothing in it touches the wizards that chain a diagnostic scan into an analysis script. As I understand the wizard, step 2 is `DiagScanTestCtrl` running the wizard's scan type on the check-out protocol. Step 3 is `ExtendedUICtrlBase.StartRunScript` running the default script for that wizard against the collated TIFF. I want a test that retraces those steps without the UI, so that a break in scan, collate, session setup or script compilation shows up.

I'm putting it in its own class, `CheckOutWizardTests`, under `[Collection("Instrument")]` so it doesn't run in parallel with other hardware tests. I build the fixture myself with `new ScannerFixture(true)` instead of sharing the class fixture, because I think diagnostic mode needs a different setup. The fixture and the temporary output directory get torn down in a `finally`, so a failed assertion doesn't leave an instrument session open or stray files behind. The output directory is `Path.GetTempPath()` plus a GUID-named folder, so repeated runs can't collide.

The scan helper builds slot 1 the way `OnStartScanClicked` does. It sets the scan type, slot number, output path and `SLOT_SCANNING` state, clears both barcodes, and resolves the protocol by name through `ScanProtocolMgr.GetProtocol`. It asserts the protocol isn't null, so a renamed check-out protocol fails with a clear message instead of a null reference deeper down. It then calls `DoScanSlotWorkflows` and expects `WorkflowResult.ResultCodes.Success`. After that it collates and submits results through `InstrumentBase` with a 10000 timeout and returns the scan's image file name. I'm keeping this helper generic, taking a `ScanType` and a protocol name, because the other three wizards should be able to reuse it.

The analysis side copies `StartRunAnalysis`. It updates the session info under `Globals.TestOutputDir` and builds `HWTestLibSupport` with the instrument's serial number, make and model. It creates a `ScriptEngine` tied to the manager and opens the "CO3-Uniformity" summary, titled "Uniformity scan Analysis Summary", at the engine's test level. It points `COUniformityParams.TiffFile` at the collated image. Then it compiles the default-script wrapper around `A2-Uniformity_Analysis.cs`, using the existing `HWTestLibTests.DefaultScript` and `Errors` helpers so compile failures show their diagnostics. It runs the script and waits for the end-of-run event for up to 600000 ms, which is generous because the analysis is heavy. Finally it closes the summary.

For the verdict I read `Summary.html` from the session directory. I normalise backslashes in `HWSessionTestDir`, since the path may be built Windows-style while the test runs elsewhere. I don't assert a pass, because a test instrument or simulator won't necessarily meet spec. What I check is that each of Red_Global, Red_Local, Green_Global and Green_Local produces a percentage, the limit (2.0 or 5.0), and either Pass or Fail. The `<=` can come out HTML-escaped, so the pattern accepts both `<` and `&lt;`. I stop at the summary verdicts and leave out the even/odd plot that follows, because that plot needs gnuplot.

The new `using` directives cover `Path`, `Guid`, threading, `UtilLib` and the workflow lexicon. No production code has to change; if a call turns out not to be reachable from the test assembly, I'll revisit that. Depth, datum finding and linearity/jitter can get their own tests on the same helpers later.